The campaign test that returns from a fight to the army detail screen is flaky. It attacks before the army screens have finished their power requests, and it checks label text on the returned screen. It should instead reliably confirm that the returned screen asks the server for the correct power.

Right now the test sends btnClickAttack as soon as "森林斥候" appears. After returning it waits for a Label_Name of "森林斥候" and checks that Label_MingCheng matches and that "山贼" is absent. The three army screens each send a 33100 request for the power. If the attack goes out before all the replies arrive, the attack takes one of those replies. That makes the run order-dependent. Asserting on label text after the return also depends on when the reply lands.

I'll add a one-second wait before the attack so that all three replies can settle. I'll take a count of server.ReceivedSnapshot() before sending onBtnResult and onBtnReturn. After arriving at s_zhenzhan_detail_11 I'll wait one more second, then read the frames received since that count. The test should require at least one 33100 frame, and every 33100 frame must be exactly "33100|2", meaning power 2, as entered. This checks the request the screen makes, not the rendering. A request for the wrong power would then fail clearly.